The progress provider in BRITEVEX.StoriesMissions still subscribes to event-bus channels under the old "SM." prefix. Publishers and other subscribers are moving to "BRITEVEX." channels, and after that move this provider would no longer receive the mission panel and first-watermark-landed events. It should listen on the renamed channels so panel progress stays in sync.

Right now the provider's constructor subscribes to "ShowMissionPanel" on "SM.StoriesMissions" and, through the IEventBusDeserializableSubscriber cast, to "FirstFlyIconWatermarkLanded" on "SM.IconWatermarks". The event bus matches on the channel string, so these subscriptions only fire while publishers use the same prefix. The command that publishes ShowMissionPanel and the animation code that publishes FirstFlyIconWatermarkLanded are switching to "BRITEVEX.StoriesMissions" and "BRITEVEX.IconWatermarks". If I leave this file alone, OnPanelInfoReceivedHandler and OnWatermarkLanded stop firing and nothing reports the failure.

I'll change only the two channel strings and keep the event names, DTO types and handlers as they are. I thought about adding shared constants for the channel names. That would touch every publisher and subscriber, so it belongs in separate work. I still need to grep the rest of the project for remaining "SM." channel literals, because any one left behind silently drops its messages. A test should publish on the BRITEVEX channels and check that both handlers run.